Error logging in the export control and other screens calls the business layer's LogUtil by its full name, so these screens depend on that class. Route their errors through the app's own GalbeRo LogUtil instead, keeping message and exception, so logging stays in one place.

Right now the export control's catch blocks, for ExportMap and the two handlers further down, call GalbeRo.Business.Util.LogUtil.Error by its full name. Some pass a context string and the exception, and some pass the exception with a null message. The same pattern appears in several other controls and forms. The GalbeRo namespace already has a LogUtil that writes through Trace. It lacks overloads that take an exception, so I am adding Error(string, Exception) and Error(Exception, string message = null), which log the message (empty when null) together with the exception.

With those in place, the bare name LogUtil inside GalbeRo.UI.MetroForms namespaces should resolve to GalbeRo.LogUtil, because enclosing namespaces are searched before the file's using directives. So I can drop the qualification rather than add aliases. That resolution still needs a look in each file that also has using GalbeRo.Business.Util. The call Error(exp, null) has to bind to the (Exception, string) overload without ambiguity. A test should check that each overload writes both the message and the exception text.